Several gameplay and UI scripts carry small code-quality noise: casts that do nothing, locals that are assigned but never read, `? true : false` ternaries on values that are already booleans, a `string.Format("{0}", …)` wrapped around a plain `ToString()`, and an oddly spaced generic call. It clutters the code and raises warnings. Tidy it up without changing any behaviour.

In HexagonController, `lastPart.GetComponent<TutorialPart>()` already returns a `TutorialPart`, so the `as TutorialPart` cast is dead weight. In the perfect-state update, `straightUsedPortals` is already cast to float, so casting `numberOfPortalsToGetPerfect` too changes nothing; the division stays floating-point and 3 of 5 still reports 0.6. The portal absorb code stores `realScale` and never uses it, and `GetComponent < PortalController > ()` is just badly spaced. The same kinds of leftovers appear elsewhere: an unread `particleTintColor` in PortalController, redundant boolean ternaries in SkinCellView and UIManager, and a pointless format call when setting the high-score texts. I am simplifying each one in place rather than restructuring anything, so every change is local and easy to review.

The one edit that needs care is in SkinData. Dropping `(float)` from `currentValue / (float)conditionValue` keeps the result fractional only if `currentValue` is already a float. I need to confirm that type before relying on it. If both operands were ints, 30 of 50 would drop from 0.6 to 0. A quick check should confirm that the Greater condition still returns 0.6 for 30 of 50 and clamps a missing key to 0. It should also confirm that `OnPerfectStateUpdate` still sends 0.6 for 3 of 5. Loaded vibration, audio and new-skin dot settings should keep their defaults.